The application initialization base class starts up too little of the app's behaviour. Project watchers are never started. These are the ones that keep the title, the busy indicator, the commands and the logic context in line with the current project, and that react to failures and refreshes. Several configuration synchronizers are missing too, so settings such as automatic refresh, remembering the last project location and recently used items never take effect. The same goes for the file-association command, local update sources, unsaved workspace changes and saving before snapshots. The ribbon layout is not persisted either. All of these should work in every shell built on the base class.

At the moment ApplicationInitializationServiceBase creates only a few watchers eagerly. Before plugins it creates the display-version synchronizer, the instance-name close watcher, the snapshot trimming and restore watchers and the command-line loading watcher. After plugins it resolves IWorkspaceManager and creates the two snapshot watchers. InitializeSettings creates four synchronizers, covering check-for-updates, expert mode, theming and one more. LoadWorkspaceProvidersAsync just logs and returns TaskHelper.Completed, and the InitializeAfterCreatingShellAsync summary openly says subclasses must supply real loading. The result is that every concrete shell has to remember the same wiring, and anything it forgets stays silently off.

I want to move the shared wiring into the base. The project-facing watchers go into InitializeAfterPluginsInstantiationAsync: ApplicationTitleProjectWatcher, BusyIndicatorProjectWatcher, CommandsProjectWatcher, FailingProjectWatcher and LogicContextProjectWatcher. SaveChangesWorkspaceWatcher goes there too, right after the workspace manager is resolved. They belong after plugin initialisation because plugins may register services these watchers depend on, and the existing comment already ties snapshot watchers to that stage. For the same reason I put SaveProjectBeforeCreatingSnapshotWatcher and RefreshProjectWatcher next to the snapshot watchers. ProjectManagementCloseApplicationWatcher is different. It concerns shutdown, so it sits with InstanceNameCloseApplicationWatcher in the early block, where watchers must exist before the rest of start-up. These types need using directives for the ProjectManagement and WorkspaceManagement namespaces.

InitializeSettings gains the automatic refresh, remember-last-project-location and recently-used-items synchronizers. Its summary count changes from four to seven. The recently-used-items type is named RecentlyUsedItemsConfigurationSynchronization rather than "...Synchronizer". The reason for that is unclear, and I keep the name as it is. The update-channel method gets LocalApplicationUpdateSourcesWatcher with StartWatching. I place it after the channel is enforced, so the watcher starts from the final CurrentChannel. The FileAssociation command is created alongside the other Application commands so that its gesture and binding exist.

For workspace providers, a ribbon provider is the obvious shared one. It can only work when a Fluent.Ribbon is registered, and that happens during the ribbon hook-up just before this step. So I guard the call with IsTypeRegistered<Fluent.Ribbon>() and only then await AddProviderAsync with a RibbonWorkspaceProvider from TypeFactory. The method becomes async. Without the guard, shells with no ribbon would fail at resolve time. Making the method abstract instead would push the work back onto every shell, and that duplication is what I'm trying to remove. Subclasses can still override it, and should probably call base. The tree-list provider in the records view is added from that view's own constructor, so view-specific providers stay with their views. I'll update both summaries to describe the ribbon dependency.

There are edge cases. A shell that already registers any of these watchers itself would now create them twice, because RegisterTypeAndInstantiate runs again. Subclasses need a look for duplicate registrations. The ribbon shell service sets up project watchers in InitializeProjectWatchers, and that needs a check for overlap with the ones now created in the base. Order matters as well: SaveChangesWorkspaceWatcher depends on the workspace manager created on the line before it.

Tests should pin several things down. After InitializeAfterPluginsInstantiationAsync, each new watcher is registered and instantiated exactly once. InitializeSettings yields all seven synchronizers. LoadWorkspaceProvidersAsync adds a RibbonWorkspaceProvider when a Fluent.Ribbon is registered, and adds nothing and does not throw when one isn't. The FileAssociation command exists in the command manager after commands are initialised.